Finished background workers stay in cGlobal's worker registry and are never disposed. Nothing links a worker's completion to WorkerCompleted, and a worker whose GUID was never set is stored under an empty key, where it can overwrite another one. Callers also have no simple way through cGlobal to start the PDF-to-TIFF conversion or check-image rendering in the background. They also cannot run the PDF conversion synchronously and get back the page files, an error message, and cleanup of partial output. This matters because leaked workers build up over a session, and each caller currently wires the conversion by hand.

Today AddWorker sets Globals if it is missing and stores the worker in _workers under its GUID. It does not check whether that GUID is empty, and it never subscribes to anything. WorkerCompleted(pGuid, e) exists to remove and dispose a finished worker, but nothing calls it from the worker side. The IPTGBackGroundWorker interface declares the WorkIsCompletedEventHandler delegate but no event. So I can't attach a handler through the interface, and completed workers stay in the dictionary. The fix is to add the WorkIsCompleted event to the interface and make the implementing classes mark their existing events with Implements. I can see this for DrawDownTransactionworker and DrawDownVoidTransactionworker. Every other implementer probably needs the same edit, or the build breaks, and I still need to check them. After that, AddWorker assigns Guid.NewGuid() when the GUID is empty and does AddHandler to WorkerCompleted before registering. Hooking the event in this one place is better than asking every caller to remember it.

With that in place, I add ConvertPDFToTiffsAsync and CreateCheckImageAsync. Each builds its worker, passes it through AddWorker, and calls RunWorkerAsync. For synchronous use, ConvertPDFToTiff builds a ConvertPDFToTiffsBackgroundWorker with Nothing for the documents and calls its ConvertPdfToTiff on the stream. I still need to check that this method does not touch the documents collection. ConvertPDFToTiff then writes an optional progress line to pWriter. If psErrors is non-empty and pbKeepFilesOnError is false, it deletes the pages already written and clears the list. This converter instance never goes through AddWorker, so it stays out of the registry.

Tests should cover these cases. A worker added with an empty GUID gets a fresh one, and two such workers do not collide. Raising WorkIsCompleted removes the worker from _workers. ConvertPDFToTiff returns an empty list and leaves no files after a conversion error, unless pbKeepFilesOnError is true. A successful conversion returns one path per page with psErrors empty.